The frequency results table breaks when an analysis returns more than four levels: filling the fixed four-row table throws IndexOutOfRangeException. Any number of levels should display, one row per level, and each row should show its unit.

Right now the loop writes one entry of _resultTable per level in _result.Levels. Each entry gets a label built from the shared startFrequency and that level's distance times 1000, plus the level value. The table only holds four rows, so a fifth level indexes past the end and throws. I'll resize _resultTable to _result.Levels.Count before the loop. That also shrinks the table when there are fewer levels, so leftover placeholder rows no longer appear. Zero levels gives an empty table. I'd rather not go back to a hard cap, because it would just hide data.

Rows that the resize creates start with default field values, so their description would be blank. I'll set description to "dB" on every row inside the loop, which keeps old and new rows consistent. Assigning fields through _resultTable[i] only works on fresh elements if the element type is a struct. I still need to confirm that, because new class elements would be null. A test should run five or more levels and check the row count, the labels, the results and the "dB" description. It should also check that two levels give exactly two rows.